When a login token has already expired, or expires within a millisecond, the authentication state provider computes a zero or negative revalidation interval. The session then closes or churns instead of waiting. Such a token should get the configured session interval, just like a missing token.

Right now, when a loginToken exists, `_revalidationInterval` is set to `loginToken.Expiration - DateTime.UtcNow`, and only the else branch for a null token reads `Session:ExpireSessionMinutes` as the fallback. For an expired token that difference is zero or negative. Task.Delay waits in whole milliseconds, so an interval under one millisecond is useless, and a negative one is either rejected or fires immediately. That is how an expired token ends up closing the session on a bogus interval.

I won't clamp only inside the token branch. Instead I'll drop the else and apply one check after the subtraction: if the interval is below one millisecond, take the configured fallback. That covers the null token, where the interval presumably stays at its default, and the expired token in a single place. The debug message changes to cover both cases. I still need to confirm that the field's default is below one millisecond, so the null path still hits the fallback. A test should register an already-expired token, authenticate through the provider, and assert that the session is not closed because of a negative interval.